When the same ink canvas becomes the active drawing surface more than once, for example after returning to a page or reopening a document view, a single pen stroke or eraser pass is handled several times. Strokes may be recorded twice and erase handling may repeat. Each stroke and each erase should be processed exactly once, however often a canvas is reactivated.

Each time a canvas becomes current, the code assigns it to inkCanv and attaches inkCanv_StrokeCollected, inkCanv_StrokeErasing and inkCanv_StrokeErased with +=. Nothing detaches them first. Entries in listCanvas can be made current again at canvasIndex, so the same InkCanvas probably gets the handlers attached on every activation. The handlers then run once per attachment, and the stroke collect and erase logic repeats. One comment says the handlers go on the new page because old pages were discarded, but that only covers that one path. I have to assume a canvas can come back.

The fix I want is to remove each handler with -= just before adding it. Removing a delegate that was never attached does nothing, so the first activation works as it does now, and every later activation still leaves exactly one subscription. I could track which canvases are already wired in a set or a flag, but that adds state that could drift out of sync with the canvas list. The remove-then-add pair keeps each site self-contained. The same pattern of attaching without detaching appears in the other windows and viewers that set inkCanv, so the same guard goes there too. A test should activate the same canvas twice, draw one stroke, and assert the collect handler runs once. It should do the same for one erase pass.